The device enumerations use names that are unclear and don't match between files. The input file reader says H6, V4 and V5 for input styles, United for an input state, and InputConfig and RelayConfig for file names. Elsewhere the same concepts go by other labels, such as FourFunctions and Octad in the hybrid input writer. That makes it hard to tell whether reader and writer handle the same device family. The reader should use the same descriptive enum names as the rest of the code, and reading input and relay files must behave exactly as it does now.

Right now the input reader builds its file name from DataFiles.GetFileName(VoipFiles.InputConfig). It then falls back to an alternate specification if that file is missing. It checks DEVINFO(DevType).InputState against InputStates.United in two places. The first decides whether the channel comes from the box index or from the file's "channel" key. The second forces InputFuncIndex back to DefFuncVal and raises ReadVals.NeedsUpdate. In the parameter parsing, it branches on InputStyles.H6, V4 and V5, and each branch interprets ItemVal differently per VoipInputFunctions value. The relay reader asks for VoipFiles.RelayConfig twice: once for the numbered file (RelayNum + 1) and once for the defaults fallback to file 1.

The problem is naming, not logic. The enumeration members are being renamed across the project. The same style the hybrid writer calls FourFunctions becomes HybridCPU. The one it calls Octad becomes HybridAdmin. The file keys and comm states get descriptive names too. Once the old members are gone, this reader no longer builds, and even before then it speaks a different vocabulary from the writer. I want H6 to become HybridCPU, V4 HybridAdmin and V5 ClockGW. United becomes IgnoreMain, InputConfig becomes Input, and RelayConfig becomes Relay. That way a reader of either side can see that the HybridCPU parameter handling in the reader mirrors the HybridCPU branch in the writer.

I could keep the old names as aliases inside the enums so this file compiles untouched. That would leave two names for one value, which is exactly the confusion being removed. Renaming the references directly is cleaner. Every branch body stays exactly as it is: the GroupID, SetSysTime and RelayNum assignments guarded by AllDigits, the default-function reset, and the BoxLoaded Or condition. Only the identifiers in the conditions and lookups change.

The risky part is getting the mapping right. If I swapped HybridAdmin and ClockGW, for example, LocalRelay inputs would get their item value written as a GroupID instead of a RelayNum, and that would fail silently. So I'll match each old member to the new one by the writer's usage and by the underlying enum value, not by guessing from the name. The same care applies to the file keys. Input must resolve to the same format string, with its placeholder for FileInputNum. Relay must still take the one-based relay index, including the file-1 fallback used in defaults mode. The comment "On united devices" above the function reset still uses the old wording. It probably deserves a look later so it lines up with IgnoreMain, but that doesn't affect behaviour.

Other places must move in step. The FTP class, the serial writer and the hybrid writer all reference renamed members: Features, ValNetInfo, SubnetMask, Gateway, DNS1, DNS2, Inetd, SPIChannels, SPIInputs, System, Standard, InputsHide, MultiConfig, SingleConfig, FixedInputs and HybridInputs. Any remaining use of the old names elsewhere in the project still needs a search, because a single leftover breaks the build.

For tests, I want to pin down that GetFileName returns the same strings for Input and Relay as it did for the old keys. For a device whose input state is IgnoreMain, ChanValue should equal BoxNum and a non-default function should reset to DefFuncVal with NeedsUpdate set. Each of the three hybrid styles should parse its function-specific parameter into the same field as before. A missing relay file in defaults mode should still fall back to file 1, and outside defaults mode it should still return False.